The debug-string helpers in the route planning module use a loop variable named `item1` for each path. The name is vague, and in the nested loop it sits next to `item`. Rename it so it is clear each element is a path, with no change to the output.

There are two places that build a debug string from `LineName` values. One has an outer loop over `paths` with `item` and an inner loop with `item1`. The other is `GetDebugString(List<Path> paths)`, which loops with `item1`. Both append `LineName` plus ">" and then trim the trailing separator. The name `item1` says nothing about the element. In the nested case it reads like a typo of `item`, which makes the code harder to follow. I rename it to `path` in both loops, since each element is a `Path`.

This is a pure rename, so `LineName`, the ">" separator, `TrimEnd('>')` and `Trim('>')` all stay as they are. One thing to check is that `path` does not clash with another local or field in those scopes. A test only needs to confirm the debug strings come out the same for a given list of paths. Nothing else needs to change.